The Android project gates platform-specific behaviour by casting `Android.OS.Build.VERSION.SdkInt` to an int and comparing it against literal API levels such as 23, 24, 31 and 32. These bare numbers are hard to read and review. In one place a trailing comment is the only hint of which Android release is meant. The checks should express their thresholds in terms of named Android version codes, so intent is obvious and mistakes are easier to spot. Runtime behaviour on every API level must stay exactly as it is today.

In this file, four code paths branch on whether the device runs API 24 or later. Opening a file with a chosen MIME type, viewing a file, launching the `BluetoothChat` activity in a found package, and sending an email with an attachment all do this. On that branch they either obtain a content URI through `FileProvider.GetUriForFile` with the "com.lc.zippyinfinity.fileprovider" authority, or set the `NewTask | ClearTop` flags and grant read URI permission. Each check is written as `(int)Android.OS.Build.VERSION.SdkInt >= 24`. The cast discards the enum type, and the reader has to remember that 24 is Nougat.

The fix I want is to compare the `BuildVersionCodes` enum directly, using `>= BuildVersionCodes.N`. That code corresponds to API 24, so every branch keeps the same inclusive bound. I prefer this to keeping the ints and adding comments, because comments drift. The one existing "Build.VERSION_CODES.N" comment elsewhere shows that pattern and should go away once the enum says it. A shared helper property would also be possible. I don't think it is worth it for a one-line comparison, and the enum keeps each call site self-explanatory. `BuildVersionCodes` must resolve in this file, probably through a `using Android.OS` directive. I still need to confirm that, or else fully qualify it as the renderer file does with `global::`.

The same cleanup belongs in the sibling files. Those include the < 23 checks, which become `BuildVersionCodes.M`. The >= 31 Bluetooth permission checks become `S`. The <= 32 storage checks become `SV2`, which is API 32, so the inclusive bound is kept. Nothing should change in what happens on any device. A useful check is that each enum value maps to the integer it replaces: M to 23, N to 24, S to 31, SV2 to 32. The project should then build with no leftover `(int)...SdkInt` comparisons.